The DosAcl entity, like several other dossier and project entities, has no fields for who created or last updated a record and when. The underlying tables store this audit information, and it should be readable and settable through the model so the history is visible to consumers.

Today IDosAcl and its internal DosAcl implementation expose Rights, OwnerFlag and the other mapped columns, but nothing about creation or modification. The same gap exists in SupportInfo, DosDoc, Reminder, PrjVisaSign, Dossier, DosRubric, DosJournal and PrjStageCl. I want to add four nullable properties, InsWho and UpdWho as long? and InsDate and UpdDate as DateTime?. Each goes on the interface and on the class, and each gets a Display attribute that follows the existing Entity_Property_name resource key convention.

A shared base interface or base class for audit fields is an obvious alternative. I'm keeping the fields per entity for now, because every entity already declares its own properties with its own localized display names, and a base class would break that per-entity key pattern. The properties are nullable since older rows may lack values. The new resource keys such as DosAcl_InsWho_name have to exist in Resources, and the column mapping probably needs a look too. A test should check that the properties round-trip through storage and that the display names resolve.